When a parameter is monitored with the Custom trigger combined with other trigger types, its reads are still dropped whenever no custom trigger matches. The other triggers then never report values. Custom-trigger filtering should apply only when Custom is the sole trigger type, so combined triggers raise their values as expected.

In Read, after the value is read, I check whether the Custom bit is set with a flag test, (triggerType & TriggerType.Custom) == TriggerType.Custom. If it is set and customTriggerManager.Evaluate reports no match, the method returns without raising the value. That makes Custom act as a veto over every other trigger OR'd in with it, which is wrong. A combined trigger should not lose reads that the other triggers want raised. The fix is to compare for equality, triggerType == TriggerType.Custom, so the Evaluate gate applies only when Custom stands alone. I also update the doc comment to say "alone".

One edge case is a combined trigger. Evaluate is then no longer called, so customTriggerId is not produced on that path. I still need to check whether anything downstream expects custom evaluation to run for combined triggers. A test should pin down three cases. With Custom alone and no match, nothing is raised. With Custom alone and a match, the value is raised. With Custom combined with another type, the value is raised even when no custom trigger matches.